When StopTask stops a different thread, it currently fails instead of cleanly stopping it. Calling StopTask on another thread should end that thread, and a thread that calls StopTask on itself should go on running. Both uses need to work.

In StopTask, the catch block calls System.Threading.Thread.ResetAbort() unconditionally. That only makes sense when the current thread is the one being aborted, because only then does it have a pending abort to cancel. When the caller stops some other thread, the calling thread has no abort of its own, so ResetAbort probably throws. It also has no business cancelling anything. So stopping another thread breaks, while a thread stopping itself works.

I'll guard ResetAbort with a check of CurrentThread.ThreadState for the AbortRequested flag. The call then happens only when the current thread really has an abort requested. I prefer this to comparing the target against CurrentThread, because it asks directly whether there is an abort to reset. The test should pin down both paths. Stopping a thread that loops forever must leave it not alive. A thread that stops itself must reach the code after StopTask, which I check by setting a flag and asserting it after Join.